The game-flow tests only cover how the boot object builds the Adventure and opens the menu, plus a few later states. The rest of the start-up and the tools around it go unchecked. Nothing checks that the cover, the logos and the prefetch scene hand over to the next scene, or that the Android expansion-file start waits for its main file before loading the intro video. The typed cheat word is not checked, in the full game or in the demo, where it must do nothing. Nobody confirms that the log analyzer finds the test log where DebugTest writes it. I want each of these parts covered from its own start, so that a break in any of them shows up.

Today the file opens with a header that speaks only of the main state flow from the boot object. Two tests sit at the top. EntryPointBuildsTheAdventureAndEntersTheMenu boots `EntryPoint` on a bare GUI and asserts that there is an adventure in the menu state. The AutoStart test sets up its own GUI, scene roots and `EntryPoint` by hand. The `NewGame` helper repeats that setup and sets `AutoStart`. The constructor redirects the console into the capture buffer only when the FLOWSHOW environment variable is absent. That makes any `Output` assertion depend on the environment, and I am about to lean on captured output much more.

The first test overlaps the menu-flow test, which boots the same way and goes further. So I fold its two checks into that test and drop the separate one: `AdventureMainState_Menu` straight after boot, and `MainMenuState_MainMenuV4` as the menu's state. The AutoStart test needs to set the languages after boot but before the next frame. So I split `NewGame` into an AutoStart helper that returns the `EntryPoint` unstepped, and a `NewGame` that calls it and waits two seconds. The AutoStart test can then use the helper and the `CharacterPlace` shorthand instead of repeating the setup.

For the cheat word I need keyboard entry on the command line. The first key opens the line, so a helper types that first character, waits, types the whole word, waits, and presses Return. There are two behaviours to pin down. In a normal new game the word should move the character to SCENE_AMDREAM01 and load the AMDREAM01 level, so that scene needs an OnLoad root. In the PC_DEMO subversion the word is just something the parser doesn't understand. The test should see the "rgn" audio in the output, and the character should stay in SCENE_AMCARC01. I add this to the end of the existing demo god's-help test rather than booting a demo a second time, and I rename that test to say so. I only assert what the player sees here, not how the demo decides.

For the boot scenes I check each hand-over in turn. `CoverScript` stays put until a click, then loads BetaLauncher. `IntroLogoScript` gets two textures with time points of 1 and 2 seconds and one clip. On its first frames it plays jingleBell and shows the first logo. After a second it shows the second logo, and after another second it loads _Main. `PrefetchSceneScript` should load IntroVideo within half a second. The Android expansion start needs a temporary persistent-data folder set through UNITY_PERSISTENT_DATA_PATH, with the platform set to Android. An object with a MeshRenderer stands in for the unzip bar. At first the state is DOWNLOAD, and a click prints START DOWNLOAD but loads nothing. Once main.1.eymerich.obb exists, IntroVideo loads. The finally block has to clear the variable and delete the folder. Whether the platform setting leaks into later tests still needs a look.

The test-log case is extended with `LogAnalyzer`. It should read the written log by its base name and return false for a name that isn't there. The bug-report test stays as it is.

The header gets rewritten to list the parts now covered. The logic test tool in the other file also changes: its adventure gets a new game's logic and the UI that the views and the menu's input need. Its comment should say so, because a menu-driven test would fail without that UI. Finally, the FLOWSHOW opt-out goes, and the console is always captured.